The parallel quicksort partition puts every element that compares equal to the pivot on the left side. Inputs with many duplicate keys therefore split badly and degrade toward quadratic time, with deep recursion. Equal elements should be spread across both sides so duplicate-heavy data still partitions evenly.

Right now the partition loop moves the pivot value to highPtr - 1 and then walks from lowPtr to highPtr - 1. It swaps an element to the left whenever comp.Compare(wrapper[i], pivotValue) <= 0. Every element equal to the pivot goes left. On an array where all keys are the same, each pass leaves the right side empty, so recursion depth and work grow linearly per level. I could rewrite this as a full three-way partition, but that changes how the caller recurses on the result and means more swaps. The smaller fix keeps the single split point and alternates equal elements using a toggled boolean, sendEqualLeft. Because the toggle sits inside the short-circuited condition, it only flips when cmp == 0. Strictly smaller elements still go left and strictly larger ones still go right.

The ordering contract stays intact, since equal elements are valid on either side of the pivot. A test should sort a large all-equal array and an array with few distinct values, and check that the output is correctly sorted. Ideally it would also check that recursion does not blow up. A mixed random input should still sort correctly as well.